When two achievements pop up one after another, the second popup still shows the first achievement's icon next to its own. That happens because icons from earlier popups are left active. Each achievement popup should display only its own icon, so players are not shown the wrong badge.

Right now `ShowAchievement` in `AchievementsUIManager` activates `AchievementScreen` and then the icon indexed by the achievement. It never turns the other icons off, and its own doc comment says as much. If the player acknowledges "FIRST BLOOD" and the next popup is "JUST STARTED", both icons end up active. I could deactivate the icon when the popup is acknowledged. But that spreads the responsibility around, and any other path that closes the screen could miss it. Clearing all icons inside `ShowAchievement` before enabling the requested one is simpler, and it holds however the previous popup was dismissed. The doc comment needs updating to match.

In the mission results test I start with every icon inactive in the fixture, so leftover state from setup can't hide the bug. After acknowledging the first achievement and seeing the "JUST STARTED" title, I assert that exactly one icon in `AchievementIcons` is active. Before the fix that check fails, because both icons are active.